ExistsById on the generated proto config helpers reports true for any id once a table contains the -1000 fallback row. An absent id therefore looks present. Callers need ExistsById to answer whether that exact id has its own row.

In ExistsTarenaConf4ProtoById the lookup first searches for a row whose id equals idTmp. If none is found, it retries with id -1000, the default row that getters hand back for missing ids, and then returns result != null. With a -1000 row in the table, every id therefore reports as existing. That is correct for "what would I get back", but wrong for an existence check. I'll keep the fallback lookup so the structure stays parallel to the getter. The return becomes result != null && result.id == idTmp. This way -1000 still counts when asked about directly, and any other id needs its own row. I'll also correct the ExistsById comment that currently documents the old behaviour.

The same pattern appears in every generated helper: Tarena, TmusicVolume, Tblfight, Tcrossserverwar, Tlocale and the others. Each needs the identical id check, and the Tlocale variants replace a bare true with tct.id == idTmp. Callers that relied on the old behaviour still need a look. A test should build ids {3, -1000} and expect ExistsById(7) to be false, ExistsById(3) to be true, and ExistsById(-1000) to be true. It should also check that a table without -1000 gives false for a missing id.